The attribute-scanning code in the DASH shape classes compares lowercased attribute names through an opaque helper, InstanceHolder1710.AreEqual, whose behaviour is unclear from the call sites. Readers cannot easily tell what kind of comparison decides which property gets the value. The same name matching should be expressed directly with the framework's standard string equality, so the intent is obvious and easier to maintain.

In ScanAttributes, the code calls base.ScanAttributes, lowercases the attribute name into str, and then checks it against a series of resolved keys: three with early returns for ModulePath, Function and Parameters, a later group with early returns for OriginalModulePath and OriginalFunction, and a last check for OriginalParameters. Each check goes through InstanceHolder1710.AreEqual. The name of that helper says nothing about how it compares. I want string.Equals(str, key), which is an ordinal, case-sensitive comparison. That fits here because str is already lowercased. I still need to confirm that AreEqual really is plain equality and does not ignore case or trim, since a difference would change which attributes match. The same swap is being made in other ScanAttributes methods and in the keyword parsing, so all of them should end up using one form.

I am deliberately not adding a case-insensitive comparison. The ToLower call stays, and the resolved keys are probably lowercase already. I leave the early returns and the order of the checks as they are. A test should feed each known attribute name, including mixed-case ones, and check that the matching property is set. It should also check that an unknown name sets nothing.